After I change the camera password and dismiss the "Please login again with the new credentials" message, the camera is disconnected and the login dialog should reappear. Today it can appear while the password dialog is still open and modal, which gets in the way of logging in again. The password dialog should be gone first.

Right now, after a successful password update and once the message box is dismissed, the handler disconnects the camera if App.ModelServices.IsCameraConnected is true. It then re-checks the connection through the main window view model's IsCameraConnected, and only after that raises OnRequestClose. The lost connection is what brings the login dialog back, so that dialog can open while this modal password window is still up. It ends up stacked over or blocked by a window that is about to close.

The fix is ordering. I raise OnRequestClose right after the message box returns and before the disconnect, and I say why in a comment. The disconnect and the connection re-check stay the same; they just run after the window has been asked to close. A test should check that, after a password change, the login dialog reappears and no modal password dialog is left open.